The "download this file if it is missing or older than its version" rule is written out separately in several places. The config handler repeats it for the UI bundle and again for the web UI bundle, and the asset class repeats it for replacement and reference handling. These copies can drift apart. I want every path to queue a download under exactly the same condition. I also want the config handler trimmed back to plain field reads, without its own private helper for reading the app version.

Today the config callback builds a `UIAsset` from `ac.ui` and checks `FileSystemHelper.IsNeedUpdate(ui.path, ui.version)`. It then calls `LoadOp.Create` with `AssetType.UI` and the asset's dex, url, version and path. The same block follows for `ac.webui` with `AssetType.WebUI`. The asset base class carries two more copies of this check, one in the replacement path and one in `GenerateReferenceOperate`. Since the asset already knows its own type, dex, url, version and path, the natural home for the check is a small internal method on the asset that queues the load. The config handler and the other call sites then just ask the asset to load itself if needed. I prefer this to a shared static helper, because the caller would still have to pass five fields in the right order, and that is exactly where copies go wrong.

While I'm in the handler, I'm dropping the local `Text` helper. It turned a numeric `version` into an invariant-culture string, and I'll read the field with `json.GetString("version")` instead. That also makes the `System.Globalization` and `Boomlagoon.JSON` imports unused here. It is a real behaviour change if the server ever sends `version` as a number, so I still need to confirm that the payload always carries it as text before relying on this.

For tests, I'd pin two things. A stale or missing UI or web UI file queues exactly one load of the right asset type, and an up-to-date one queues none. The app-update callback should fire only when the string version is newer than `AppMan.I.ThisVersion`.